The detection-rate base-info records (探伤比例) can only be listed or picked from a dropdown today. There is no way to add a new rate or edit an existing one. The edit window needs to save changes, and it must reject a detection-rate code that another record already uses.

Today the detection-rate service class only covers lookups. It has a fetch by id, which the edit page uses to fill its fields, and it fills a FineUI dropdown with a "please select" entry. The new edit page needs three more things from the service: a check that the code is unique, an insert, and an update. I'm matching the pattern I'm writing for the DN compare, components, groove type and piping class services. The uniqueness check takes the current record's id so that editing a record does not collide with its own code. On add the id is null, and every row counts. The page passes Request.Params["DetectionRateId"], and that is null when the page is opened for a new record.

The update copies only code, value and remark onto the tracked row. I do this rather than attaching the detached object, which a DataContext tends to resist. If the row is gone, the update does nothing. A test should cover three cases: a duplicate code is rejected on add, saving a record with its own code is allowed, and an update changes only those three fields.